The app's text shows no localized names for video formats or entrance animations. Format names should read the way Core names them, such as "Landscape 16:9". Entrance choices need their translated labels, and an unknown entrance should show "None". Without this, screens that list these choices cannot label them consistently.

The Localization class already turns several enums into display strings through Title extension methods: one returns "H.264" or "HEVC" for VideoCodec, and another maps ClickSound. Nothing does the same for VideoFormat or Entrance. For VideoFormat I add a Title that hands off to Core's VideoFormats.Titles, so the name matches what Core reports and is not a second copy that could drift. I still need to check that VideoFormats.Titles accepts a VideoFormat and returns a string. For Entrance I switch over Lift, Card, Flip, Polaroid and Hologram to their Strings.Animation_* resources, with Strings.Effect_None as the fallback. The fallback covers a "none" value and any value added later.

I also make TimeText an extension on double. Callers can then write seconds.TimeText(). Existing static calls still compile. Other files probably begin using these helpers. Tests should check that each Entrance maps to its resource, that an unlisted value falls back to Effect_None, and that a VideoFormat title equals Core's.